The RTData parser classes read and write their fields with bare numeric keys (1, 2, 3) that are repeated in every getter and setter. Each key should be named per parser, so the packet layout is readable in one place and a key is harder to mistype or reuse.

Today RTData_VirtualGoodChange reads ShortCode from key 1, Delta from key 2 and Quantity from key 3. Each key appears as a literal in both GetString/GetInt and SetString/SetInt. The other parsers work the same way: TurnIndex, PingId, PuckId, IsBotInput and others each use their own bare number. Keeping a getter and setter in sync relies only on typing the same digit twice, and nothing records which number belongs to which field. I'll give each parser an eParameters enum and cast its members to uint at every call site. A per-class enum fits better than shared constants because the same key means different things in different messages.

The wire format must not change. The enum values have to match the old literals exactly, so ShortCode=1, Delta=2 and Quantity=3 here, and likewise in every other parser. Missing-key behaviour stays as it is: GetValueOrDefault still turns an absent int into 0. A round-trip test should set each property, check that the raw RTData holds the value at the original numeric key, and read it back.